Killed enemies don't behave as dead. An enemy whose health reaches zero is still treated as merely hurt: it recovers, goes back to chasing or attacking, and can keep taking hits. Taking a hit also makes no sound. Each hit that counts should play the enemy's hit sound. A killed enemy should stay where it died, show its dead animation, ignore further damage and then be removed from the scene.

In `takeDamage`, when hp drops to zero or below, the code calls `enemyDead()`, which starts the `deadAnimation` coroutine. It then falls through to set `_state` to `EnemyState.Hurt` and start `canTakeDamageAgain`. So a dead enemy ends up hurt, later becomes aware again, and `setState` goes on recomputing chase or attack from the distance to the player. `EnemyAttack` also sets `_enemy.State` back to `Aware` when an attack's end lag finishes, which would override a death that happens mid-attack. My fix is to make death its own terminal state. `enemyDead` will set `EnemyState.Dead`, and `takeDamage` will return right after it. `takeDamage` will ignore hits while Dead, the same way it already ignores them while Hurt. `setState` will skip Dead along with Hurt. `EnemyAttack` will only restore Aware if the enemy isn't Dead. Every accepted hit, fatal or not, will set `_audioSource.clip` to `_HitAudio` and play it.

The test will pin the whole sequence. A double hit lands once, leaving hp at 6 with the Hurt anim and the hit sound playing. The enemy recovers to Aware and then reaches Attack. A killing blow lands during that attack. For the next 49 steps the enemy stays Dead, with the Dead anim flag set and its position frozen. One step later its gameObject is gone. That timing probably depends on how `deadAnimation` waits, so I need to check that the counts match it. In the attack test I'll drop the `player.hp == 100` condition. The following step's check for 93 still covers the damage.